The project list and project model code is full of redundant casts. It casts null to ProjectModel, casts `this` to object before JSON serialization, wraps lambdas in explicit `System.Predicate<ProjectModel>` casts, and spells out generic arguments on `ToList`. These make simple lookups hard to read and review. I want this noise gone so the methods read plainly, with behaviour exactly as it is today: same return values, same serialized output, same matching rules.

Right now `ProjectListModel` returns `(ProjectModel)null` from its lookup. `Serialize` passes `(object)this` to `JsonUtility.ToJson`. `HasModelLeftToDownload`, `IsPlayertIdContainsInAnyManual` and `IsPlayertIdContainsInProject` wrap every lambda in an explicit `System.Predicate<ProjectModel>` cast. The manual check also casts `publicationInfos` to `IEnumerable<ProjectModel>` before `ToList<ProjectModel>()`. None of these casts carry meaning. The return type already fixes the null. `ToJson` takes an object, so `this` converts implicitly. `List.Exists` infers the predicate type from the lambda. Dropping the casts should not change which overload the compiler picks. `ToList` should still resolve as the LINQ extension and infer `ProjectModel`, as long as `System.Linq` stays imported. I'm only removing casts, not rewriting the logic into `Any` or other forms, so every condition stays exactly as it is. That includes the null check on `publicationInfos` before calling `ToList`, and the `IsPlayer()` split between manual and player entries.

`ProjectModel` has the same patterns in its `Serialize` and in the catch block that returns null, so I'll clean those too. Other files with similar casts probably deserve a look in the same pass. A test should confirm that serialization output is identical to before. It should also check that the manual lookup returns false rather than throwing when a manual's `publicationInfos` is null, and that the player-id checks still match only manuals or only players respectively.